When an Icelandic event comes in near a stored one but not close enough to count as a match, the pair goes to the review queue as it should. The stored event, however, is then treated as gone from the source and handled as deleted, even though it lies within the time span the page covers. A reviewer ends up with a pending pair whose stored half has already been acted on. The stored event should stay exactly as it is until the review is decided. A test should cover this case next to the existing Icelandic revision test.

The import loop in DataImportController compares each incoming quake with the stored ones. When the comparison finds candidates that fall inside the wide parameter window but outside the close one, it goes through duplicateCandidates and flags NewQuake as not new, as requiring review, and with the candidate key in PossibleMatches. This happens at two places in the controller. Neither place does anything to the stored quake in EQuakes.Quakes. It is left looking as if nothing on the page referred to it.

My reading is that a later pass looks for stored events inside the page's time span that were never processed and takes them as deleted at the source. It probably keys on WasProcessed, and I need to confirm that. If so, a stored event that is only held for review never gets that flag, so it reads as missing. That is the bug: the event is named in a pending review record and is treated as deleted in the same run.

The fix I want is to set WasProcessed = True on EQuakes.Quakes.Item(foundQuake) inside both loops over duplicateCandidates. This records that the stored event was found on the page and accounted for. I could instead make the deletion pass skip any key that appears in a review record. That would mean reading review state at a point where the loop already knows the answer, so I prefer marking at the spot where the candidate is found. When there is more than one candidate, each one gets marked, because each is named in the review. I still need to check that setting WasProcessed does not also lead some later step to update or rewrite the stored row. The intent is to leave it untouched.

On the test side, the existing Icelandic test repeats the whole DataJobs setup by hand. It sets BaseURL, unsuspends ICE, suspends US07M1, runs the controller, and restores the jobs in a Finally block. I am moving that into a private helper, RunIcelandPage, which takes the page and a run count. The existing test calls it with 2 runs and keeps its assertions on latitude, Revised and tbl_QDFormerValues unchanged. The comment about the second run finding the revised event again moves up to the call.

The new test, AnIcelandicNearMatchWaitsForReviewAndTheStoredEventStays, clears tbl_ICEDataQVS and tbl_WaitReview. It then stores one event at 03:35, latitude 63.876, magnitude 3.3. The page offers a 04:10 Bardarbunga event and a 03:34 Hveragerdi event at 63.936, which is 0.06 further north and has the same magnitude. That places the pair inside the wide window and outside the close one. The stored 03:35 also sits inside the page's span, which reaches 04:10, so before the fix it is exposed to the deletion pass. A single run is enough.

The test should pin down two things. First, there is exactly one tbl_WaitReview row, and its FailureReason is "Within the parameters range but not a close match". Second, tbl_ICEDataQVS, ordered by DateTimeAsString, holds exactly IC20240105T033500N01 and IC20240105T041000N01. That shows the stored event survived, the unrelated 04:10 event was added, and the 03:34 newcomer was not inserted while it awaits review.